The summary filter on this HES application actor is lost when it is read from XML that uses a namespace prefix for the actor's elements. The filter should load correctly from such documents, just like the other elements do. Otherwise the configured filter is silently dropped on load.

The constructor receives defaultPrefix and nsmgr and passes both to the base class. For the "summaryFilter" child, though, it hardcodes an empty prefix when it calls ControlsSummaryFilterXmlSerializer.TryGetControlsSummaryFilterFromElement. So when the document qualifies the actor's children with a prefix, this lookup probably searches the wrong namespace, finds nothing, and leaves SummaryFilter empty. The fix is to pass defaultPrefix, the same prefix the base constructor gets, so the lookup resolves through nsmgr consistently.

On the writing side, WriteXmlElementsAsync emits "summaryFilter" with null prefix and namespace. I think that stays correct, because the element then inherits whatever default namespace is in scope. That is what the reader expects now. I only need to update the comment, which still talks about an unprefixed lookup. A test should read an element whose children use a non-empty prefix and check that SummaryFilter is populated. It should also check that a write followed by a read still gives back the same filter.